The catch levels are getting a new layout. The player now runs left under a row of blocks, and each block holds either a letter stone or one of three coins. The old layout had one block over the start, stones lying on the path and a single coin. The catch tests still assume the old layout, so they no longer play a level correctly.

The tests need to drive the real thing. Stones should fall into the basket or onto the head because a block was tapped at the right moment, and a test should be able to choose how many coins get caught. The tests should also confirm three things:

- Three coins give three stars and three saved coins.
- A level whose words have three syllables can still be arranged and won.
- Three stones on the head still lose.

Today `CatchAll` starts a level, clicks the first `balok`, waits 6 seconds and expects to be in cantol. That works only because a single block sat over the start and the other stones lay on the ground in the player's path. The head test does not play at all: it moves each `batuaksara` onto `kepala` and checks `Catchable.kepala`. The win test asserts one star and one coin, because the level held exactly one coin. `Arrange` drags the stones and clicks `cek`, but it reports nothing about the word it handled.

The level builder now puts every key in its own block, with three coins interleaved between them. The blocks are spaced 2 units apart starting at x 9.5. The extra `balok` at 4.5 next to `ledakan` is still there and is empty. A single click no longer catches anything useful. Clicking every block at once is also wrong: stones far to the left would drop long before the basket arrives and miss it.

So I want each block tapped just before the player reaches it. A small helper can collect the roots named `balok` that have a child, ordered by descending x, which is the order the player meets them. A second helper polls in 0.02-second waits until the player's x is within a lead distance of the block. That lead grows with speed: velocity.x is negative while running left, so the speed term uses its negation. The helper then clicks `balok#n`. The index n has to be counted over all roots named `balok`, including the empty ones, because that is how the click address resolves. For the basket I tap early, with lead 3 plus 0.64 per unit of speed. For the head I tap late, with lead 0.4 plus 0.55 per unit of speed, and I first wait out `p.berhenti` so the timing isn't computed while the player is stopped.

I could keep teleporting stones in the head test, since the code already does that. But then it never checks that a block drop can actually hit the head, which is the point of the new layout.

Coins are now optional catches, so `CatchAll` takes a count. It always taps stone blocks and taps coin blocks only while the count lasts, then waits 5 seconds to run out of view. The first test and the time-out test pass 1 and 0. The win test passes 3 and checks for `bintangs/bintang#3`, 3 in `bintangs1`, and 3 coins. The display needs an extra 2-second wait, probably because the stars appear one after another. Level ten passes 2. I need to keep an eye on whether the per-speed constants hold up if the run speed changes.

The word list now has three-syllable words: "sagara" for level five and "kulina" later on. I'll move the arrangement test to `level1_5` with no coins. `Arrange` will return the number of hooks, and the test will assert that the two words together need 5. That pins down that a longer word produces an extra hook and that the stones for it all arrive in the basket. The head test keeps its claims: three real hits end the level with a losing panel and the player removed.